An empty XML element, such as the DESC of an import row with no description, currently comes back from the entity-unescaping helper as Nothing. Once stored in a DataRow it becomes DBNull. An empty element should stay an empty string so that downstream code sees "" and never a null.

Today xmlT2T runs the VB Replace function over text that XmlDocument has already decoded, which strips one more layer so that "&amp;" becomes "&". VB's Replace returns Nothing instead of "" when the input string is empty. When that result is assigned into a DataRow, the row stores DBNull, so a row with an empty DESC turns into a null column. The fix is to call the String instance method Replace instead. It gives back "" for an empty input and otherwise does the same single-layer "&amp;" to "&" substitution. I don't wrap the call in an If(...,"") the way the API-response handling elsewhere is being guarded. The instance method already has the right behaviour, and I will explain the reason in the comment.

One edge case matters. With the instance call, a spTesto that is itself Nothing would throw, where VB Replace would not. Callers pass InnerText, which is never Nothing, but that is worth confirming at the call sites. A test should assert that xmlT2T("") equals "".